Choosing "dark" in the waveform appearance menu actually turns on light waveforms, so the menu does the opposite of what it says. The chosen look is also lost on restart. Each item should give the look it names, and the choice should carry over to the next start.

Right now both radio items in the View menu set `timeline.LightWaveforms` to their own `IsChecked`. For the light item that is right. For the dark item it is inverted: a click checks the item before its Click handlers run, so `dark.IsChecked` is true and the timeline switches to light. Neither handler stores the choice, so every start falls back to the default. The fix is to negate in the dark handler and keep the light handler as it is. Both handlers should then pass the resulting value to `VisualPreferences.SaveLightWaveforms`. I still need to check that this save method and a matching load exist and are read at startup.

I am keeping the timeline assignment and the save inside one expression in each handler. That way the value written to the timeline is exactly the value stored, and `GuardUi` with the existing `Ui.CouldNotChangeTheWaveform` message still covers a failure in either step. A test should find the "WaveformLight" and "WaveformDark" items in the ViewMenu context menu. It should set each item's IsChecked, then raise its Click. After each click it should check both `timeline.LightWaveforms` and the loaded preference: true after light, false after dark.